The shared client type is now called MessengerClient instead of Client. The mode-switching code in the app still declares its local as Messenger.Shared.Client.Client, so it no longer builds. That declaration needs to use the new name so the app compiles again and mode changes keep working.

When the app mode changes, this code logs the new mode and publishes ModeChanged. It then reads Messenger.Shared.Client.current into a local and picks a mode computation by switching on the mode's tag. The local is typed Messenger.Shared.Client.Client. With the class now named MessengerClient, that no longer resolves. I could add a using alias that maps the old name to the new one, but that would hide the rename. The other call sites, such as the Android setup, the online-status send, push registration and program startup, use the new name directly, so I do the same here. Only the declared type changes. The logic, the null handling and the order of publish-then-start/stop stay the same.

I still need to search the rest of the project for references to Shared.Client.Client. The MtProtoClient alias in the new sticker and push code is a separate type, so it doesn't need changing. I can't see the type of Client.current from here. Since the online-status send assigns it to a MessengerClient and push registration passes it as one, it is probably declared as that type now, but I should confirm. There's no new behaviour to test beyond a clean build. A mode-change test should still find that ModeChanged is published before the client starts or stops.